The three prompt properties in this barcode converter are named promt1, promt2 and promt3. The names are misspelled and say nothing about which field each one feeds. A comment has to explain that in the WHENPRINTED case the first feeds Quantity and the second feeds Date. Other comments, including the note in the constructor about ordering, refer to these numbered names. The properties, and the parameter of the helper that builds the when-printed form variable, should be named for the field they supply. The converted output and the report messages must stay exactly as they are now.

Today promt1, promt2 and promt3 are protected getters. The WHENPRINTED branch of the data processing passes them to CreateWhenprinted in this order: promt1 for Quantity, promt2 for Date and promt3 for Lot. For primary types promt2 returns "Manufactuer ID". For secondary types it reads the HIBC date format from Context.Loader and adds a HIBCDateFormatWarning to Context.Report on every read. The constructor sets dateFormatIndex and _Context before calling ProcessData, and a comment there warns that this order matters because of promt2. Someone reading that comment has to check which field promt2 feeds. The numbers only show the order of the calls, and the mapping is explained in a separate comment that is easy to miss.

I will name each property for the field it feeds: quantity, date and lot. Then the WHENPRINTED case explains itself, and the comment about prompt order can shrink to the one fact that still surprises a reader: for primary types the date prompt returns an ID, not a date. I considered keeping the numbered names and only fixing the spelling. That would keep the dependency on that comment, so I am not doing it. CreateWhenprinted's parameter gets the correct spelling too. The comments in the constructor and in the date getter must use the new name. The constructor comment should also stop calling the property "virtual"; it is not declared virtual, and saying that ProcessData reads it is enough. I will not touch the "Manufactuer ID" literal. It is output text, and fixing it would change the converted result.

These members are protected, so subclasses or other files may use the old names. I still need to search the project for promt1, promt2 and promt3, and for any string that refers to them, before the rename compiles cleanly. Behaviour should not change. The read order in WHENPRINTED stays Quantity, Date, Lot, and the date getter still adds its warning on every read.

A test should convert a WHENPRINTED HIBC barcode of a primary type and of a secondary type. It should check that Quantity, Date and Lot match the current output and that the number of HIBCDateFormatWarning messages in the report is unchanged.